On the retail bill screen under Mono, saving a bill while the grid's new row is being edited breaks the grid. Clicking the new row puts it into edit, and that is enough. The bill saves and clears, but the grid's next paint throws. Nothing from that unfinished edit should stay, as on .NET, so the screen keeps working after a save.

As I understand it, saving clears the product grid through Rows.Clear. Clear counts the rows and then lets the current cell go, and letting it go ends any edit that is open. If that edit is on the new row, Mono turns it into a real row and adds another new row. Clear then leaves that new row holding the index of a row that no longer exists, and the next paint throws. On .NET nothing of the edit survives. So in MyDataGridView.SetCurrentCellAddressCore, when running On_Mono, I cancel the edit first if the current cell is being cleared (rowIndex of -1), the grid is in edit mode, and the current cell is on NewRowIndex. I do it there because it covers every path that releases the current cell. Patching each caller of Clear would miss some of them.

The test goes in RetailSmartagentTests. It scans one product into the bill and sets the cash received. It then puts the new row's Barcode cell into edit and sets the billing details dialog to be answered with Cancel before saving. It asserts that the invoice value is stored as 20 and that RowCount is back to 1. Last, it draws the grid to a bitmap, which must not throw.